The medical insurance settings page saves and loads its values under parameter codes that carry a "Yb." prefix, and several of them are also worded differently from the field names (for example "Yb.AreaName" for the area, "Yb.CountryUrl" for the national platform address). The parts of the system that use these settings probably look them up under plain codes, so values an administrator enters here may never take effect. Each setting should be stored and read under a code equal to its form field name, so this page and the rest of the system agree on one set of codes.

The page keeps three parallel lists of parameter codes. FieldParamMap maps each MedicalInsuranceForm property to a stored code. The load method fetches the codes through DataParamDal.GetDataParamsByCodes for CurrentUser.TenantId, builds a dictionary, and reads each field with GetValueOrDefault under a literal code. The save method builds a dictionary keyed by the same literal codes and writes them for the current tenant in one call. All three use the "Yb." namespace, and some codes are not just the property name with a prefix: YbAreaName is stored as "Yb.AreaName", CountryYbUrl as "Yb.CountryUrl", CountryYbAppKey and CountryYbAppSecret as "Yb.CountryAppKey" and "Yb.CountryAppSecret", and CountryYbMedicalInstitutionName as "Yb.CountryMedicalInstitutionName".

The likely cause is that the code that reads these parameters at run time, probably in the insurance service layer and the desktop shell's province channel, expects unprefixed codes. If so, the page round-trips its own values without error, yet saving here changes nothing for settlement, sign-in or card reading. I still need to check the readers in the service project and any seed data before relying on that, but the naming mismatch is clear in this file.

I can either keep the "Yb." codes here and change every reader, or change this page to the plain codes. I am choosing to change this page. The form properties already have clear names, and making each code equal to its property name removes the renamings like AreaName and CountryUrl. FieldParamMap then becomes an identity map. I will keep it, because whatever depends on it (probably the list of codes passed to GetDataParamsByCodes and the mapping from a field to its parameter) keeps the same shape, and this change stays limited to codes. The load and save dictionaries must change in the same way, key for key, or a field will save under one code and load under another. Nineteen codes need checking in each of the three places.

The value handling stays the same. Booleans are still written as "true" or "false" and read back as checked only for the exact lowercase string "true". The existing comment about a stored "True" or "1" loading as false still holds. Missing codes still default to "" or "false". The area select still binds an option's Code into YbAreaName, so the stored value is the area code, not its display name. I will update the comment there so it names YbAreaName rather than "Yb.AreaName".

One consequence needs a look. Any tenant that has already saved values on this page holds them under the "Yb." codes. After the change this page no longer reads those rows, so the form will open empty, and the next save writes new rows beside the old ones. Whether existing data needs moving, and how, is a question for the data side rather than this component, and I should raise it rather than assume it is handled.

A test should save a filled form for a tenant, confirm that the stored codes are exactly the property names (for example YbAreaName, CountryYbUrl and Isbcydz_2103) with no "Yb." prefix, and then load the page again to confirm every field comes back, including each boolean set to true. Ideally a second check confirms that the consumer reading, for example, MedicalInstitutionID or CountryYbUrl sees the value entered on this page, since agreement with the readers is the point of the change.